When a worker's auto-restock fills a slot but the payment for it fails, the items stay in the slot and the listing's stock is still reduced. The result is free stock. A failed payment should leave the slot and the listing as they were before the restock.

Today the restock fills the slot first, then calls RestockCore.PayCharge with the negative unit price and quantity. If that throws, the catch only logs a warning and execution falls through. The limited listing then loses qty through RemoveStock, and everything after it carries on as if the purchase succeeded. The ordering makes sense on its own, because filling before paying means a failed fill charges nothing. The gap is that nothing undoes the fill when the charge is what fails.

I'll make the payment catch take qty back out with slot.ChangeQuantity(-qty, false) and then return. That skips the stock removal and whatever treats the fill as a success. Paying first would break the failed-fill guarantee, so I'd rather compensate. The rollback sits in its own swallowed try, so a second failure can't escalate. That does mean the items could stay if the rollback itself fails, which is worth a look.

The other restock path has the same pattern and its comment says a failed payment leaves the items in place. Both need to change together. A test should make the payment throw and check three things: the slot quantity returns to what it was before, listing stock is unchanged, and no success is counted.